The fade alpha values across the game use a bare 255 as the fully-opaque level, both when they are initialised and when they are turned into a colour multiplier. The loading-screen pictures and dots, the vortex layers and the credits captions each repeat the literal, even though the credits code already clamps against a named maximum alpha. The fully-opaque level should be defined in one place, so every fade agrees and no stray literal can drift out of step with the clamp bound.

In this file the loading screen keeps ten picture alphas, m_loadAlpha_pic01 through m_loadAlpha_pic10, and five dot alphas, m_loadAlpha_dot01 through m_loadAlpha_dot05. Each is a float set to 255, meaning "start fully opaque", as the doc comments say. Elsewhere the credits code clamps its alphas against MAX_ALPHA but then divides by a literal 255f, and the vortex drawing divides by 255f too. So the same idea lives as a literal in several places and as a constant in another.

I'll initialise all fifteen load fields from MAX_ALPHA instead of 255. I'll do the same sweep in the vortex and credits draw calls, dividing by MAX_ALPHA instead of 255f. I'm keeping the float fields and the 0–255 scale as they are rather than switching everything to a normalised 0–1 range. A range change would ripple through every per-frame fade increment and through the clamp bounds. Naming the existing maximum is a much smaller change.

There are two things I need to confirm. First, that MAX_ALPHA is reachable from this class, since the credits code uses it but I should check where it is declared. Second, that it is a constant or a static member, because field initialisers cannot reference instance members. If it is an integer constant, the divisions still need a float result. Since the fade fields are floats, float / int yields float, so the multiplier should not truncate. Any other 255 alpha literals in the project probably deserve the same treatment.

A test only needs to pin down two things. Freshly constructed load pictures and dots should report full opacity. A fade at maximum alpha should draw with a colour multiplier of exactly 1.